The lazy-construction delegate on the UI base class is misspelled as "CreatGO". Every element type assigns it, and callers who set their own builder have to type the misspelled name. The typo makes the code harder to search and read, and it shows up in the error logged when the delegate is missing. The delegate and every mention of it should be spelled correctly, with no change in behaviour.

UIRoot declares a public Func<GameObject> field named CreatGO. CheckGOIsNull calls it through ResoureUtility.CheckObject on first access to build m_go. If the field is unset, it logs an error that quotes the misspelled name. UIRect's SetRect assigns it a delegate that captures the material, texture, UVs, size, scale type and name. UIToggleRect and UIText assign it lambdas in the same way. The header comments and the parameterless constructor's summary also repeat the typo. The field is public and assigned from several subclasses, so this is a rename across every reference rather than a local fix.

I'm renaming the field to CreateGO outright. Keeping an obsolete alias would mean two fields that can disagree, because CheckGOIsNull reads only one of them. The rename also covers the log string and the comments, so searching for CreateGO finds everything. I still need to check the other files that may assign CreatGO, such as callers outside these subclasses, scenes or editor scripts, because any leftover reference will fail to compile. ResoureUtility is misspelled too, but that is a separate concern and I'm leaving it alone. Tests should confirm that an element built through SetRect still creates its object on first access, and that an unset delegate logs the corrected message and returns null.